In LockTransform, the field holding the camera's upper clamp is named top_x, but it is a y value: it comes from the map height and is compared against target_pos.y. The misleading name invites mistakes when the clamping is read or extended. I want it renamed to describe what it holds, with no change in behaviour.

Right now LockTransform keeps three clamp bounds. left_x and right_x are built from the scene width and half width and limit target_pos.x. The third, top_x, is built from SceneCore.instance.data.height / 2 minus getHalfHeight() and only ever limits target_pos.y. So its name says x while its value and its only use are vertical. The code already notes that only a top clamp exists and that the camera may go below the map, so there is no bottom bound to pair it with.

I'm renaming it to top_y, matching the left_x/right_x pattern. The field is protected, so any subclass that touches top_x would fail to compile, and I need to check for that. I'm not touching the clamp arithmetic, so the camera should move exactly as it does today. No new test is needed. It is enough that the project builds and that the camera still stops at the top edge.